Two problems in the main form. First, dates show the minutes in place of the month, because the short date pattern uses lowercase "mm". Second, every time the detail grid's column styles are rebuilt, each column gains one more width-changed handler, so a single resize runs the same work several times. Dates should show day.month.year, and each column should react to a width change once.

The culture set up in the form's constructor has "dd.mm.yyyy" as its short date pattern. In .NET format strings "mm" means minutes and "MM" means the month, so any date formatted or parsed with this culture shows minutes where the month belongs. The fix is one character, "dd.MM.yyyy", and it matches the "." date separator already set. Anything that formats or parses dates with this culture is probably affected, so I want to check where the culture is used. A test could format a known date and check that the month appears in the middle.

In the loop that sets each column's scaled width, the code subscribes ColumnWidthChanged to WidthChanged. That loop runs again on every rebuild of the same TableStyles[0], so each column collects an extra subscription each time. I'll unsubscribe just before setting the width. Unsubscribing a handler that isn't there does nothing, so the first pass is unaffected. Doing it before setting Width also keeps our own assignment from firing the handler. Tracking the subscription in a flag would be more fragile. A test should rebuild twice, change one column's width, and check that the handler runs once.